Saved quest objective sets can lose their start actions. StartActions is declared as the base QuestExecutionTreeAction, but the stored actions are concrete subclasses. These need to come back on load as the same concrete action types, so quests resume correctly after a save and load.

In SerializeElements, QuestObjectiveSetExecutable writes StartActions as QuestExecutionTreeAction with only SerializationOption.Optional. The actual elements are probably derived action types. Because no type name is stored, loading can only build the declared base type or fail, and subclass state is dropped. The same pattern shows up across the codebase wherever a field holds polymorphic elements: quest rewards' droppables, entity action contexts, execution tree children and conditions, notification components. All of those get SerializeTypeName combined with their existing option, so I'm doing the same here rather than adding a custom factory or an element-name-to-type map.

I keep Optional by OR-ing the flags, so saves without the element still load. TeamName, Objectives and QuestVariableRepository stay as they are. It still needs a look whether saves written before this, which have no type names, can be read with the new option. A test should save an objective set whose start actions are several concrete subclasses, reload it, and check that each element keeps its runtime type and fields. It should also check that a missing StartActions element still loads.